The OData provider no longer builds against the current shared data-layer API. The live-rows lookup it uses and the cache-settings merge call both use older names and options. It needs updating so it compiles again and still lists system table function parameters correctly.

This method first collects the existing system table function parameter rows through GetLiveSystemTableFunctionRows, tracking idMax so that the dynamically added parameters do not collide with them. Later it builds cache settings with CloneAndMerge, passing newCacheType: CacheType.Orthogonal and isPublicDataSourceOverrule by name. Those names and that enum value probably no longer match the API. The OAuth token code elsewhere is also moving from CacheType.None to CacheType.Temporary and reordering its arguments. I'll read the existing rows through base.GetSystemTableFunctionParametersLiveRows. The explicit base call matters because this method is probably the override of that same member, and calling it unqualified would recurse. I'll pass CacheType.Temporary and IsPublicDataSource positionally, since the parameter names are in doubt.

Whether Temporary caches the table-name lookups the way Orthogonal did still needs a look. The nearby OAuth comments that still say caching is off or uses None probably need the same check. A test should confirm two things. First, the base parameter rows come back once, without infinite recursion. Second, the new parameter ids start above the largest existing id. I would also check the cache type the merged settings end up with.